In the seven-day event panel, switching day tabs quickly can create too many task item views or show stale task data. An async item creation can overlap with another refresh, or the selected tab can change while it waits. Each refresh should create only the items still needed and display the tasks of the currently selected day.

The refresh method gets taskIds for the selected tab, sorts them, and creates new task items when the count exceeds taskItemList.Count. The creation is awaited. If a second refresh starts while the first is still awaiting, taskItemList has not grown yet. The second call then computes the same shortfall and creates duplicate items. Also, after the await, selectedTab may have changed, but the code keeps using the taskIds and newCount it computed before.

I'll keep a pendingTaskItemCount field. The shortfall check counts items already being created, and the field is raised before the await and lowered after it. That way overlapping refreshes only request the difference. After the await I re-fetch taskIds through SevenDayCfgHelper.GetTaskIdsByDay for the current selectedTab. I return if that result is null, then re-sort with SortCfg and recompute newCount. The cheaper alternative of cancelling stale refreshes would need more plumbing. A test should fire two refreshes back to back and check the number of items created. It should also check that a tab switch during creation shows the new day's tasks.